GameAudioController looks up its components by string type name and then casts the result. If a type is renamed, a name is typed wrong or the component is missing, the compiler does not catch it. The lookups should use checked component types so these mistakes show up sooner and the code is easier to read.

Right now GameAudioController.Awake fetches its Renderer, AudioVolumeManager and LoopAudio with GetComponent(string) and then casts each result. Start does the same for the Renderer on the "ConsoleGuideP" child it finds through transform.Find. The string form hands back a plain Component, so the cast is only checked at run time, and the name itself is never checked against a real type. Switching to the generic GetComponent<T>() puts the type check at compile time and drops the casts. The same cleanup is going on in the other scripts, for example GameCounterDigitAction's UnitPlaneUtil lookup, so this keeps them consistent.

Behaviour on the ordinary path should not change. A missing component still gives null either way. The transform.Find result is still dereferenced with no check, and I am keeping that as it is. I should check that AudioVolumeManager and LoopAudio really are component classes, since the generic call needs that to compile. A quick play test should confirm that the volume pointer still shows and still responds.